The roster tests exercise building, reminders and reports, but three roster features have no tests. The People on Duty report should list each rostered person with their dates and duties and leave out anyone not rostered. The Statistics window should count the duties a chosen person is rostered on. The Dashboard's Roster page should show a person's statistics and, on double-click, their roster information. Without tests, a regression in any of these goes unnoticed. Each feature needs a test that runs it end to end and checks its output.

The roster test class already runs scenarios through Roster_Run, with a step number and a scenario name, and asserts on printed output. The steps module answers dialogs and has Build, Report and Press. What it lacks are scenarios for involvement, statistics and the dashboard roster. These belong in the steps module: Involvement builds the roster and then runs the Church Roster and People Assigned to Duties reports. Statistics picks the first rostered person and presses btn_stats. Dashboard_Person opens the Dashboard (program 41), clicks Menu8, picks the first date and the first input person, prints the Stats and attend grids, then double-clicks. The Roster_Statisics window also needs an answer that prints its grids and closes, so I hook a Statistics_Answer check at the top of Answer.

Each test asserts no ERROR or EXCEPTION, then matches the printed lines. Dates are matched with \S+ so the tests don't depend on today's date. For People on Duty, the duty only shows with a name like "Sunday Service \ Welcomers" if a master duty exists. The involvement test therefore inserts tbl_roster_master_duty row 1 'Welcomers' and points every tbl_roster_duty at it. The statistics and dashboard tests expect "Welcomers" without that insert, probably because they read the name from elsewhere; I still need to confirm that.

The on-duty pattern pins the order, Brown before Smith, and that Mary is absent. Statistics pins a count of 1 for "Sunday Service;Welcomers". The dashboard test pins the Stats and attend rows and the PERSON line printed after the double-click. That line probably comes from the answer to the roster-information window, which I still need to check.